The web socket push notification service throws a NullReferenceException when its performance counters are not available. This happens when starting the service and when adding or removing subscriptions. The service should work without those counters, so it can run in tests and on hosts where the counters are missing.

Today Start resets pendingNotifiesCount.RawValue to 0 with no check. The subscribe and unsubscribe paths call singleton.subscriptionCount.Increment() and Decrement() directly. These counters are probably left null when counter creation fails or is skipped, for example in a unit test host. In that case Start fails, and so does every subscription change. The change-management code nearby already checks its counters with "!= null" before using them, so I will follow that same rule here. I won't wrap the calls in try/catch or create dummy counters.

In Start I need a plain null check, because the code assigns a property. In the subscription paths the null-conditional operator is enough. Unsubscribe must still remove the entry and call CloseConnection even when there is no counter. Other uses of these counters elsewhere in this file, such as pendingNotifiesCount in the workers, still need a look. A test should start the service without counters, then subscribe and unsubscribe, and check that the subscription list changes as expected and nothing throws.